The reconnect prompt and the connect-success path in this page are hard to read. They carry throwaway locals with meaningless names such as ff, r, task2 and v, and those locals add nothing. The same cleanup is underway in neighbouring files of the project. Readability is what we want here, with no change in behaviour. The alert still waits off the UI thread, the old device is still disconnected, there is still a one-second pause before reconnecting, and the connected device's name is still logged.

When a device is already connected, the method builds an F# function from a lambda and runs it through FSharpAsync.Start with DefaultAsyncBuilder.Delay, so it lands on a pool thread. There it blocks on .Result from the main-thread DisplayAlert. On confirm it shows the HUD, disconnects viewModel.DevList.Value, waits one second and marshals StartConnect(dev) back to the main thread. That function is currently called ff, and the alert result sits in r. The task from the reconnect call is kept in task2 and never used. In StartConnect's connected branch, the result of ble.GetConnected(scanPrefixes) is parked in v only to read Value.Name for the log.

My plan is to rename ff to askAndReconnect so the Delay/Start call site says what it runs. I also want to test task.Result directly, discard the unused reconnect task, and inline the GetConnected lookup into the log string. I am deliberately not reworking the blocking .Result or the Task.Delay(...).Wait() into async/await. That would change threading, and the existing comments describe the current pool-thread design. The comment that mentions ff needs its name updated too.

Edge cases stay where they are. GetConnected is still queried twice and Value is still read without a null check, exactly as the comment notes. Inlining the call keeps the same evaluation order. Reading task.Result once in the condition matches the single read through r. A test, if any, should confirm that cancelling the alert makes no disconnect call, and that confirming leads to Disconnect followed by StartConnect on the main thread after the pause.